Several cache maintenance paths misbehave. If the index file cannot be opened for writing, the index mutex stays held and later index writes block. The time-window lookup skips the hour folder that contains the window start, so recent files near that edge are missed. When the disk or size limit is exceeded, cleanup removes whichever file sorts first by path, not the oldest one. Overtime cleanup reads its date stamp from the first digit run anywhere in the full path, so it can use the wrong number. All four should behave correctly.

The index writer calls `indexMutex.WaitOne()` and then builds the `FileStream` as the resource of a `using` block. The try inside that block probably releases the mutex on the way out. The constructor, though, runs before that try. If the file is locked, the directory is missing or access is denied, the exception leaves with the mutex still held, and every later writer waits on it. I want the construction in its own try, with the mutex released and the exception rethrown on failure. Then `using (fs)` keeps the current body and its release path unchanged. Moving `WaitOne` to a different place would not help, because the constructor still has to run while the mutex is held.

In `GetValidFiles` and the sibling method that counts any file in the hour folders, `validTime` starts at `dt` minus the span. The loop advances by an hour before each check, so the hour containing the window start is never checked. The existing comment admits this: 90 minutes at 10:20 starts at 08:50 and checks only hours 9 and 10. Starting one hour earlier fixes both methods without changing the loop. The same case now checks 8, 9 and 10. The `validTime <= dt` bound still ends the loop after the hour containing `dt`. Both methods must change together, or they would disagree about the window. I will rewrite the comments to describe the new start.

For the disk rule and the size rule in ClearCache, `paths.FirstOrDefault()` takes the first entry of a list sorted by full path string. That only matches age when names happen to sort chronologically across folders, which is not guaranteed. I would rather order by `File.GetLastWriteTime` at the point of deletion than change the sort inside `GetValidFiles`. Other callers may depend on path order, and path order is still documented there. That comment needs its last sentence updated so it no longer says the first entry is deleted. Rule-out: `GetLastWriteTime` on a file that has just disappeared returns a fixed early date and does not throw, so a race only makes that path the pick. The existing lock lookup then handles it as before.

The overtime pass uses the pattern `[\d]+(?=_)` on the full path. Any digit run followed by an underscore in a directory name, or inside the key itself, can match first and give a bogus `fileDate`. I will match against `Path.GetFileName(file)` and anchor the digits with a lookbehind right after `cacheIndex.Data[i].Key` at the start of the name. The key goes through `Regex.Escape` so dots or brackets in it are taken literally. I should check how the names are built to confirm the stamp really follows the key directly. A name that does not start with the key gives an empty match, and `Convert.ToInt64` on that would throw. That probably needs a look, though it is not new.

Beyond that, nothing outside these methods should need to change, since signatures stay the same. I still need to confirm that the `using` body's finally is what releases the mutex, so the failure path does not release it twice.

Tests should pin down several things. A failed open of the index file must leave the mutex free for the next writer. For a 90-minute window at 10:20, hour folders 8, 9 and 10 must be returned. Given files whose path order differs from their write-time order, cleanup must delete the oldest by write time. A key or directory containing digits followed by an underscore must not affect the parsed stamp, and neither must a key with regex metacharacters.